The debounce in this widget's refresh path is harder to read than it should be. A cancelled call returns only through a conditional check that looks as if it could sometimes let the call continue. I want the handling simplified so it plainly reads: any call superseded during the delay stops, and only the latest proceeds.

Right now each call cancels the previous `_cancellationToken`, creates a new source in a local `tokenSource`, stores it in the field, and awaits a 300 ms `Task.Delay` on it. In the catch for `OperationCanceledException` it returns only if `tokenSource.IsCancellationRequested`. That check can never be false there, because the delay throws that exception only once its own token is cancelled. So the branch where a cancelled call falls through to the fetch is dead, and the comment suggests a distinction that does not exist.

I'll drop the local, assign the new source straight to the field, and pass `_cancellationToken.Token` to the delay. That read happens synchronously right after the assignment, so it still gets this call's own source. The catch then simply returns. Behaviour stays the same: a later call cancels the earlier delay and the earlier call exits. A test should fire several calls within the delay window and check that only one fetch and redraw happens, from the last call.